The arena tests only check pressing Battle once the ship is armed. Nothing covers what a player with no weapon fitted sees on pressing Battle. That player should get the "no attack items" notice, and its OK button should take them to the shipyard so they can fit a cannon. This path needs a test so that it cannot quietly break.

Right now AtTheHub builds a returning Game with a zero-second queue, enters the hub and calls game.Arm() without arguments. Every arena test therefore starts with the cannon already fitted, and the unarmed state is never tested in the hub. The gap is small: Arm already runs while the bought cannon is not yet fitted, so that window is where an unarmed check belongs. I'll add an optional Action unarmed parameter to AtTheHub and pass it to game.Arm(unarmed). Arm's signature needs checking to confirm it accepts such a callback and invokes it in that window. I prefer this to a separate unarmed fixture, because that would duplicate the arming steps and could drift from how Arm actually sequences purchase and fitting.

The battle-button test then passes a callback. It touches BattleButton, takes the ConfirmationDialog shown, and asserts its text ID is MI_NO_ATTACK_ITEMS. It then touches the OkButton under m_buttonGroup and asserts the Shipyard object is active in the hierarchy. For that to work, the host has to wire MatchMakingView.m_shipyard to the hub's Shipyard object; otherwise the notice has nowhere to lead. After arming completes, the existing queue/back/next-queue assertions run unchanged on the armed ship. Because the default stays null, other callers of AtTheHub are unaffected.